Two sales tests are unreliable. ReimpresionDeTicketALaCola and ReporteDeTicketsCapturadosHoy look up "the latest sale" from a list that only orders to the minute, so with several sales in one minute they can pick an older note. The reprint list also only checks its first page, so a fresh sale on a later page is missed. Pages that the centro calls back also have no tests: actualizar_folio_CR with movimiento_centro, and verificacion_producto_desde_centro_selvoto. I want the existing tests to pick the right sale every time, and coverage for these centro pages.

Today both tests get their folio from UltimaNota. It matches the row whose first cell is 1 and takes the number in the next cell. That list is ordered by date and time to the minute. When several sales share a minute, the "first" row is not guaranteed to be the one this test just made. The folio can then belong to another test's sale, and the reprint assertions ("El Movimiento … de $85.00 se envio a Impresion") or the report match fail or pass by luck. The selvoto_movimientos page lists the most recent movements directly. I'll add a helper, UltimoMovimiento, that reads the folio from the row marked lblImg_0. Its regex skips the first numeric cell and captures the second, and it does not depend on the minute.

The reprint test has a second problem. After BtnTodas it searches only the first page of DatosTickets for the Imp link next to the folio. That list is also ordered by minute, so the new sale can land on a later page. I'll loop. Each pass looks for the Imp link. If it's missing, the loop looks for the pager link whose text is the next page number and posts it as __EVENTTARGET. It stops when Imp is found or there is no next page. If neither turns up, Imp stays empty and the following post plus Assert.Contains fails, which is the honest outcome. I'd rather follow the pager than try to filter the list, because the page offers no folio search that I can rely on.

For the centro coverage, the setup in ReporteDeTicketsCapturadosHoy is what the new test needs. It starts the centro stub on 8735, creates an empty company and a centro whose IPClientes points at the stub, sells the oil, and loads the note through ventas_basadas_tickets_centro. I'll pull that into a shared function, TicketACentro. It takes the Navegador and returns the folio and the siglas. The report test then becomes a short caller. One thing to check is that the stub is killed in the Finally before the report page is opened. The report and movimiento_centro probably only read the database, but I need to confirm that neither calls the centro while rendering.

MovimientoPorFolioDelCentro plays the centro's callback. It calls actualizar_folio_CR with a random FolioCR and the movement folio, and expects "OK". Then movimiento_centro with NumCentro=0 and that folio must show ">Empresa <siglas><" and, further on, "-$85.00". I use (?s) because the markup spans lines. A folio of 1 must give "No se Encontro el Movimiento". A random six-digit FolioCR could collide with an earlier run, and then the lookup might return a different movement, so this edge is worth keeping in mind. A real collision is unlikely.

VerificacionDeProductoDesdeElCentro uses a fresh, unauthenticated Navegador, since the centro calls that page without a session. It checks both messages for CodigoOK=1 and CodigoOK=0. It assumes the page only echoes the flag, which I should confirm.

Both tests that call TicketACentro bind port 8735. Tests in one class probably run one after another, so they shouldn't collide, but any parallel setup elsewhere would need a look. The tests should pin down three things: the folio is the movement just created, the reprint link is found on whatever page it lands on, and the centro folio round-trip works, including the not-found message.